TableManager exposes one heavily overloaded LoadTable, so call sites such as the department and site lookups in this timekeeping class give no hint of which load is meant: a plain organization-scoped load or a load with a filter or column argument. Call sites should say which load they use.

Here, Mst_Department is loaded with just the DataSet and table name, which is the plain organization-style load. Mst_Site is loaded with an extra "Site_Name" string, and then Site_ID is set as the primary key. The LoadTable overloads are being split into intent-named methods across the project. I map the two-argument form to LoadOrganizationTable. I map the three-argument form with a single string to LoadTableByFilter, matching how DM_BRIDGE_ROUTE passes a filter expression through that shape elsewhere. "Site_Name" reads more like a column or sort name than a filter, so I still need to check what that overload actually did with the argument and confirm LoadTableByFilter treats it the same way. Otherwise the site table may load differently.

The IndexOf guards and the primary-key setup stay as they are. I still need to check whether other LoadTable callers in this class need the same renaming. A test should confirm that both tables load with the same rows and columns as before, and that Site_ID is the key of Mst_Site.